When Run fails partway through setup (reading the firmware version, setting an ID filter, configuring or starting CAN, configuring or starting LIN), an error box appears but the device connection stays open. A second Run attempt or use by another tool then runs into a port that is still held. Separately, the monitor and log views are sometimes not cleared or resumed when a project is loaded, the mode is switched, or a run starts. Stale data is then left on screen. Every failed Run should release the device, and those views should always be reset.

The Run handler opens the collector, FClctr, and then goes through a set of setup steps: read the firmware version, apply ID filters in two places, push the CAN configuration, start CAN, push the LIN configuration, start LIN. Each step has its own failure branch. Each branch shows a "Run Error" message box and returns. None of them touches FClctr. So after any failure the connection stays open, and the application is left half-started. The normal stop path is probably what closes it. Since Run never completed, the user may not think to press stop, or stop may not be enabled.

The simplest fix is to close the collector in every one of these branches before returning, guarded by FClctr.IsAlive so I don't call clClose on something that never opened or has already dropped. I considered pulling the setup into a try/finally, or a single exit label, but the branches are nested at different depths inside the CAN and LIN regions. A finally would also need a success flag so that a good run doesn't get closed. One guarded line per branch keeps the flow readable and matches the style the method already uses. I need to make sure I cover all seven branches, including the filter failure inside the deeper nested loop, which is easy to miss.

The second problem is the clear and resume calls. The code uses btnClear1.PerformClick(), btnResume1.PerformClick() and the matching calls for the second pane. These run after a project is opened at startup, after a project load, after each of the two mode switches, and just before the run starts. PerformClick only raises Click when the button can be selected, so it does nothing if the button is disabled or hidden at that moment. That is plausible during mode changes, while the form is still loading, or when the resume button is greyed out because nothing is paused. In those cases the clear or resume silently doesn't happen. Calling the handlers directly, btnClear_Click, btnResume_Click, btnClear2_Click and btnResume2_Click, with the button as sender and EventArgs.Empty, makes the reset happen whatever the button's state. I still need to confirm that these are really the handlers wired to those buttons. I also need to check whether any of them branch on sender. btnClear_Click and btnResume_Click probably serve more than one button, so passing the correct button as sender matters.

A side effect to think through: if the handlers themselves check button state or enable and disable controls, calling them directly could change the UI in a way PerformClick never did. I'll read each handler to make sure that is harmless. Nothing else in the Run sequence changes. The reset of FlstMonSignal values still happens before the thread starts, with no lock needed.

Alongside this, the project has small resource leaks that are worth fixing in the same pass. These are undisposed brushes and pens in the merged-cell painting, an undisposed dialog and Process, and a missing flush before Edited is cleared on save. There is also the lblStatus[1] indexing typo. None of these affect this file's logic.

For testing, the thing to pin down is that forcing each setup step to fail leaves FClctr closed, and that a second Run right after succeeds without a port-in-use error. I'd also check that switching mode or loading a project clears both panes even while the clear buttons are disabled. Finally, a normal successful Run should leave the collector open and both panes cleared and resumed.